New records from this import-mapping form are tagged with an insert value that the transaction-type enum does not define. The same holds at many call sites across the WinApp. All of them should use the enum's single canonical insert value so the project builds and saves go through the usual insert path.

In this form, the save routine sets cls.TransType and clsDtl.TransType to VALNOLIATransTypeEnum.Add, one assignment each. The first is the header branch taken when the record is not an update, which also fills in company code, document type and insert date. The second is each ImportDtl row created from the grid, where rows that hit the continue are skipped. Across the WinApp, call sites use several spellings for the same idea: Add, NEW, New and InsertFromObject. Other files also carry stray values such as CUSTOM, ExecuteNonQuery, NONE and DELETEINSERT. The enum probably defines Insert, Update, Delete and the ZeroRecsOK variants, so Add most likely does not compile against it.

The fix here is only to switch both assignments to Insert. Nothing else in the branch logic or field assignments changes. I won't add an Add alias to the enum, because that would keep the naming drift going. A test should save a new mapping with detail rows and confirm that the header and each ImportDtl row are written as inserts.